In the DesignerItem partial class, the text-specific code (rotated-text pointer, text move edges, stored selection, and the font family and size queries) compares `Model.Type` against `ObjectType.Text`. That name is not the real enum. It comes from a small private nested class whose only job is to forward one constant to `DesignObjectType.Text`. A reader searching for uses of `DesignObjectType.Text` misses these checks and has to work out what `ObjectType` means. I want these checks to use the real enum directly, with no behaviour change, so the class reads consistently with the rest of the code.

In this part of the class, every text-only guard tests `Model.Type != ObjectType.Text`. That covers `ShowRotatedTextPointer`, the pointer handler that hides `_rotatedTextPointerVisual`, `BuildTextMoveEdges`, the method that stores a selection while `_editingText`, and the two getters for font family and font size. `ObjectType` is a private static nested class declared alongside this partial. It holds a single const equal to `DesignObjectType.Text`. Its doc comment says it exists so this file can write `ObjectType.Text`. So the checks already compare against `DesignObjectType.Text`. The indirection adds a second name for one value, and it hides these checks from anyone who looks up references to the enum member.

I could keep the shim and just document it better. But it is private to the class, it covers one member only, and it could collide in readers' heads with any other type called `ObjectType`. The cleaner fix is to write `DesignObjectType.Text` at each comparison and delete the nested class from the other partial where it is declared. Both edits must land together. If the shim goes first, this file will not compile. If the call sites change first, the shim is just dead code. In the `IsInsideThumb` guard the longer enum name pushes the line past a sensible width, so I'll wrap that condition onto two lines. The order of the `||` operands and their short-circuiting stay the same.

Behaviour does not change, because the constant and the enum member have the same value. The compiler will catch any remaining `ObjectType` reference once the nested class is gone. I still want to search the project for other uses before deleting it. No new test is needed. The existing tests for text items should still pass: the rotated pointer appearing, the four move edges being built, and font queries returning null outside edit mode. It is also worth confirming that non-text items still skip these paths.